The "MemberRequestsControl" launcher button in the host sample chooses the focused published window. It should request control of a window that the local user owns. If no owned window has focus, it now fails or targets another member's window. Ownership should come first, with focus as the tie-breaker.

Right now the button handler takes the controllers from FindObjectsOfType<NORVATECContentWindowBaseController> and uses Array.Find to get the first one that is both IsFocus and IsPublished. It then reads MyPublishedContentWindowData from that window. If no published window has focus, Array.Find returns null and the property access throws. If the focused window belongs to someone else, the request names the wrong owner. Either way, MemberSends with Code.NORVATECRequestControlContentWindow does not model what a member would realistically do.

I'll filter to published windows whose ownerId equals the local profile Id. I'll then order by IsFocus descending so a focused window wins, and take the first. This needs System.Linq. An empty set still throws from First(), which is acceptable for a debug launcher. A test should check that a non-focused owned window is picked over a focused foreign one, and that the focused one wins among several owned windows.